In the view model that builds the list of export formats, the MP3 entry is held in a local variable named `an`. The name says nothing about what it holds. In a long setup method that configures format after format, that makes the MP3 block harder to read and easier to mix up with the blocks around it. The local should get a name that clearly marks it as the MP3 export type. The MP3 option's display name, extension, codec, sample rates, channels, bitrates, default selections and position in the collection must all stay exactly as they are.

The MP3 region of this setup method builds an `ExportTypeItem` with display name "MP3" and extension ".mp3", and sets `BiliM4sToFormat` to "libmp3lame". It then fills the sample-rate collection. The first entry is the localized "ConsistentWithSourceAudio" option with value 0, followed by fixed rates from 8000HZ to 48000HZ, and the first entry is selected. Next come three channel options (source-consistent, mono, dual), again defaulting to the first. The quality list runs from 8kbps to 320kbps and defaults to the last entry. Finally the item is added to `ExportTypeItemCollection`. All of this goes through a local called `an`. What that name means is unclear, and it tells a reader nothing about the format being configured.

Nothing is functionally wrong; the problem is readability. Other format blocks probably follow in the same method with the same long run of collection additions. When I jump into the middle of one of these blocks, the variable name is the quickest clue to which format I'm looking at, and `an` gives none. Naming it `mp3` matches the "Mp3配置" region label and the "MP3"/".mp3" arguments, so the block explains itself.

I could go further. One option is collapsing the repetitive `Add` calls into loops over arrays of rates and bitrates. Another is a shared helper, since other formats probably reuse the same channel options. Either would change the shape of the code and mix a refactor with a rename, which makes review harder. It could also subtly change ordering or labels. Keeping this to a pure rename keeps the change obviously behavior-preserving. Any consolidation can be its own step later if it's still wanted.

Edge cases for a rename are few, but they matter. I need to be sure `mp3` isn't already declared in this method's scope; a duplicate local would fail to compile. I should also check that no later code in the method still refers to `an` after the MP3 region. If the same variable were reused for another format further down, renaming only this region would break that code or silently change which object it points to, so that needs a look before I finish. Every reference inside the region changes together: the sample-rate, channel and quality collections, the three selected-item assignments, and the final add to `ExportTypeItemCollection`. No literal string, number or call order changes.

Since the variable is local to the method, nothing outside needs to change. There is no serialization, binding or reflection on a local name. XAML bindings go through `ExportTypeItemCollection` and the item properties, not through this variable. The localized keys passed to `CUI.GetLang` stay as they are, so translations are unaffected.

For verification, a test of the collection this method builds would pin the behavior down. It should check that the MP3 entry is present with extension ".mp3" and codec "libmp3lame". It should check the sample-rate values in order, from 0 through 48000, the channel values 0, 1 and 2, and the bitrate values from 8000 to 320000. It should also check the defaults: the first sample-rate item, the first channel item, and the last quality item, which is 320kbps. If such a test passes before and after, the rename has done nothing but improve the name.